At the hall's blender, one milk already turns into a drink as it should. When milk is dropped in again, with a second milk arriving while the drink from the first is still pending, the blender should still make exactly one more drink. It should not make a drink for every milk. Players who feed the blender quickly should get one drink per blend, not a pile of duplicates.

The existing test MilkAtTheBlenderBecomesADrink drops one milk at the blender. It then checks the drink's sprites ("drink1_1" and "drink5_1") and its x position near -13.62. It never looks at what happens on a second drop, and it never covers a drop that lands while a drink is already on its way. My guess is that the blender starts a new delayed spawn for every milk it accepts, so two quick drops would give two drinks. I still need to read the blender code to confirm that. The fix I want is to keep one pending drink per blend rather than adding a hard cap on drinks. A cap would also stop a later, separate blend from making its own drink.

For the test, I'll build two more milks with FoodId 5 next to the first, at x -5 and -6. After the first drink is checked, I drop milk2 at the blender, run 0.8 seconds, drop milk3 at the same spot, and then run 3 seconds. The test should then count exactly two OrderContrl objects named "drink(Clone)". One comes from the first blend and one from the two overlapping drops.